Exporting to Excel can only fill the sheet the wrapper is already working on. Callers now need to write a whole 2D block of values into a sheet they pass in, starting at a given row and honouring the configured row and column offsets. Text in the result has to follow the usual export rules. Text columns get their text prefix. Overlong text is cut to fit a cell, with the localized shortened-text warning in front. Text beginning with "=" or "+" stays literal text and is not evaluated as a formula. COM failures must surface as the wrapper's usual exceptions.

The wrapper already has the building blocks. Existing exports switch to the default culture around COM calls and back with UseUserCulture. PrefixStringValues applies the per-column formats. ColumnAddressFromNumber turns column numbers into letters. offsetColumnStart and offsetRowStart place data on the sheet. The cell length limits depend on the Excel version (CellDataMaxLengthVersion11 or 10, chosen by comparing currentExcelVersion with ExcelVersion11). What is missing is one routine that takes a target sheet and a block and writes it. With GetTargetSheet and GetActiveSheet now returning dynamic sheets, callers can hand one straight in.

I write the block with a single assignment to Range[from, to].Value rather than cell by cell, because each COM round trip is expensive. That means all text fixes happen in the managed array beforehand. I make one pass over the array. String cells longer than the limit minus the warning prefix are cut, with the localized warning text from Language.GetLang put in front. Texts starting with "=" or "+" get a leading apostrophe so Excel stores them as text. I also set WrapText to false on the range. The array is changed in place, so callers should not reuse it expecting the original values. I also set the worksheet field to the passed sheet, because PrefixStringValues and later calls probably rely on it.

A null or empty block returns at once, without touching Excel or the culture. startRow is added to offsetRowStart directly, so it is probably 1-based. A COMException that ComHelper.IsBusyError recognizes becomes ExcelBusyException. Any other COMException becomes ExcelWrapperException with the export error text. The culture is restored in finally either way.

Tests should pin down:
- the computed range address for non-zero offsets;
- that an overlong string ends up within the cell limit and starts with the warning;
- that "=1+1" is stored as text;
- that an empty block makes no COM call;
- the two exception mappings.